The grid field selector crashes or misbehaves when it opens, because checking items while the list is being filled tries to change a column before it is known. Users should be able to open the selector and tick or untick fields to show or hide grid columns reliably.

Right now clbFields_ItemCheck looks up dcColumns[e.Index] without any guard. ItemCheck is also raised while the constructor adds the items to the checked list box. At that point the index-to-column entry probably does not exist yet, so the dictionary indexer throws and the form fails to open. I can't fix this by reordering the constructor cleanly without more churn, so I'll guard the handler with TryGetValue and only touch grid.RootTable.Columns once the mapping exists. That leaves the later user-driven ticks unaffected. A note in the handler explains why the guard is there.

The test should build a grid through TableConnection.ShowGrid and open frmGridFieldSelector on it, which by itself proves construction no longer throws. It should check that clbFields lists ID, Name and Amount and that the first one starts unchecked. Then unticking Name must hide column 1, and ticking ID must show column 0.